The room-extension screen (ProlongLivedWindow) has no server test for which rooms of a relation it offers. When one room of a linked relation is no longer in house, only the in-house rooms should be offered, and a test should lock that in.

ProlongLivedViewModel collects a relation's rooms with UserConnect.SearchAllOrderRela, passing the order with _in_state1 "3" so that only in-house rows come back. Nothing checks that filter against the server today. I can't build the view model in the test, because its RoomMaxStateModel does not load there, so I'll make the same call it makes. The harder part is the fixture. No checkout this client performs leaves the departed order on file with its relation, so I'll produce that state directly. I'll take two stays from Stay("E1") and Stay("E2"), give both the same rela_code, and set the second one's in_state to '4' with a single update on t_u_order_rela through DataMapper.Execute.

Then I'll query from the staying order. Assert.Single should return exactly one result, and its UOrder._order_no should be the staying order. That confirms the departed room is left out and the relation lookup still works. If the filter on _in_state1 were ignored, the result would hold two rows and the test would fail.